In the project configuration edit dialog, assigning the same server project object more than once subscribes to its redundancy-change event repeatedly, so the handler fires several times per change. Also, turning redundancy on before it was ever turned off puts an empty/unset backup value into the slave NIC field. Both should behave cleanly.

In the server project setter, each time a non-null `_serverProject` is assigned, `_serverProject_RedundanceServerChanged` is attached to `RedundanceServerChanged`. Assigning the same object again stacks another subscription. `DeleteEvents` later removes the handler only once, and only from the object currently held. The simplest fix is to unsubscribe the handler right before subscribing it. C# allows removing a handler that isn't attached, so the first assignment is unaffected and a repeat assignment ends with exactly one subscription. I'll update the comment there to match.

In the redundancy toggle, turning it off stashes `txtBindToNICSlave.Value` in `Tag` and clears `Value`. Turning it on copies `Tag` back unconditionally. Since `Tag` starts unset, turning redundancy on first writes that unset value into `Value`. I'll copy back only when `Tag` is not null, which leaves the current field content alone otherwise. Tests should check that assigning the same project twice still runs the handler once per event, and that enabling redundancy first leaves the field value unchanged.